Several low-level read and write methods in this stream class use meaningless local names, num and num2. That makes the byte-order logic and the terminator scans hard to follow and easy to get wrong during review. The affected methods are writeByte, writeShort, writeChar, readStringNull and readStringNullAnsi. The locals in those methods should carry names that say what they hold: the value being written, the end offset returned by the write-position shift, and the scan index and its limit. The existing comment should be worded to match. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Today writeByte, writeShort and writeChar each widen their argument into an int called num. Each calls shiftWritePosition with the byte count (1 or 2) and stores the result in num2. That result is used as an end offset, since bytes are written at num2 - 1, or at num2 - 2 and num2 - 1. The two-byte writers put the low byte first and then num >> 8, so the layout is little-endian. A reader has to work this out alone, because num2 says nothing about being one past the last written byte.

The string readers have the same problem. readStringNull starts num at position and sets num2 to length - 2. It raises eofError once num exceeds num2, stops when array[num] and array[num + 1] are both zero, and otherwise steps by two. It then decodes (num - position) / 2 chars and moves position to num + 2. readStringNullAnsi is similar, with num2 equal to length. It fails when num equals num2, stops on a single zero byte, builds the string from position with length num - position, and sets position to num + 1. The comment in readStringNull has to refer to num2 by name to explain the bound, which shows the name does not carry its meaning.

My plan is a pure rename. The widened argument becomes value, the shiftWritePosition result becomes end, the scan cursor becomes index, and the limit becomes lastPairStart in readStringNull and end in readStringNullAnsi. In readStringNull, lastPairStart is the last offset where a two-byte pair still fits, which is why index + 1 stays inside the data. I will reword that comment around the new name. I am not merging the widening and casting into fewer statements, reworking the loops, or sharing code between writeShort and writeChar. Any of those could look tidy but would change control flow, and this should be reviewable as a no-op. I am also leaving the local array alias, the NoInlining attributes and the eofError calls as they are.

The edge cases are the ones the current code already handles, and each must stay exactly the same. Every comparison keeps its exact form: index > lastPairStart, and index == end. The increments stay at 2 and 1, and the final position adjustments at +2 and +1. The shift by 8 and the -2 and -1 offsets in the writers are unchanged. In readStringNullAnsi the name end now means the data length. In the writers, end means the value returned by shiftWritePosition. Both are end offsets in their own methods, so reusing the name should not mislead. The new names must not shadow any field; I should check the class for fields called value, end or index. No other file needs to change, because only method-local names are affected.

Tests should pin down the byte layout and the terminator handling. writeShort and writeChar should store the low byte at the lower address. writeByte should land at the current write end. readStringNull should return the right text, leave position just past the two zero bytes, and raise an end-of-stream error when no zero pair exists, including an odd trailing byte. readStringNullAnsi should do the same with a single zero byte, and also fail on a buffer with no zero. An empty string, where the terminator sits at position, is worth covering for both readers.